The examples console harness cannot exercise a freshly created heightmap terrain on its own. I want a "height" subcommand that takes a size, creates such a terrain and prints whether a height can be read at the origin, and what it is. Separately, the "edit" check prints a loaded map's heights the moment loading reports done, which may be before the map has settled. That makes its output unreliable.

Right now Main sends "edit" to Edit and otherwise builds the Example135 Runner and goes on to the elevation-key path. There is no way to create a terrain and query it without that setup. I'll add the "height" branch straight after "edit", before the Runner is made, so it needs neither the runner nor a Bing key. It parses args[1] as the size. It creates a camera tagged MainCamera, because terrain creation probably looks for a main camera; that still needs a check. Then it calls TerrainEdit.CreateInstance and CreateTerrain with TerrainType.HeightMap_Terrain, the given size, 16 and 0. It casts the result to HeightMapTerrain and prints the terrain, the result of TryGetHeight at (0,0), and the height. A missing or non-numeric argument will just throw, which is acceptable for a trial tool.

In Edit, the wait ends once the load callback has fired and the map is non-null, and the heights are printed at once. Follow-up work probably still runs on later frames, such as texture callbacks now that m_funcAddTexture loads from the cloud. So I'll pump PlayerLoopRunner.RunFrame five times before printing. The count is a small, arbitrary margin, not a guarantee. A test should check that "height" returns 0 and prints a "created" line with the height result, and that "edit" still loads and returns 0.